If work is resumed offline at startup, nobody has logged in. Stopping picking and then choosing Change Activity crashes at that point, because there are no user roles to read. The user should be sent to the login screen first and, once logged in, land on the activity selector.

ApplyPermissions reads AppContext.UserRoles.Tables[0] straight away to decide which activity buttons are visible. When saved work is resumed offline at start, no login reply exists, so UserRoles is null. Reaching the activity selector through Change Activity then throws. Hiding every button would leave the user stuck on an empty screen. Since activities depend on permissions, the right fix is to require a login. So when UserRoles is null I load the login control and return early.

The login control decides where to go after login by switching on Settings.SavedAction. In this situation that would likely send the user back into the saved list rather than to the selector. I give UserControlLogIn a public ShowActivities flag, set after LoadControlLogIn, which makes the switch skip the saved action. I also have to check that the default branch of that switch reaches the activity selector. A test should pin the whole path: save the ship work, decline the restore, stop picking, change activity, expect the login control, log in, and then expect UserControlActivitySelector.